Two remote commands misbehave. In manual trigger mode, the "t" command answers with the old reading instead of taking a fresh one the way the TRIGGER soft key does. Separately, a query such as ROUT:SIGN:FREQ? never reaches its frequency/signal handler, because the terminal-routing code catches it first. Remote users should get a new reading on "t", and signal-line queries should get their proper answer.

Today the "t" branch only sets trigger_remote_reading, and the main loop replies with whatever reading is current. In manual trigger mode nothing new is measured, so the reply is stale. I want "t" to act like the TRIGGER soft key in manual mode. That means sending "F" plus calibrator.DMM_Filter to the instrument and setting calibrator.get_next_reading. The reply side then has to hold off while get_next_reading is still set, so the answer is sent only once the reading has arrived. In auto mode nothing changes. A test should put the meter in manual mode, feed a new value and expect "t" to return it ("3.3E0"), then restore auto mode.

The second problem is in the branch that handles the terminal mode. It matches any text containing "ROUT:" or "ROUTE:", so "ROUT:SIGN:FREQ?" is captured there and never reaches the FREQ branch. Reordering the branches would be fragile, so I'll exclude ":SIGN" from the terminal branch instead. The parentheses matter, because VB's Or/And precedence would otherwise bind wrongly. A test should ask ROUT:SIGN:FREQ? and get "ACV".